Several fields and locals across the haptics and gyro code have cryptic or misleading names: `_a`, `his`, `tch`, `mask`, `held`, `side`/`other`. Some of them, like `held` for a toggle result, suggest the wrong meaning. I want descriptive names so the code reads correctly and is easier to maintain, with no behavior change.

In `InputUtilsGyroButtons` the injected `GyroInputActions` is stored in a field named `_a`. Both `GyroHeld` and `CalibratePressed` read through it, null-check the `Gyro` and `Calibrate` actions, and call `IsPressed` and `WasPressedThisFrame` respectively. The single-letter name says nothing, and it clashes with the constructor parameter `actions`. Renaming the field to `_actions` matches the parameter and makes the two property getters self-explanatory.

This is a pure rename. The null checks, edge-triggered calibration and the `Refresh` signature all stay as they are. The same kind of cleanup goes into the sibling files. In the gyro controller, `held` holds the result of the mode machine's `Update`, which the comment treats as the toggle moment, so `toggled` fits. `tch` becomes `transportLabel`, and in the beat logic `his` becomes `due`. In the haptics engine, `mask` holds a side, not a mask, so it becomes `itemSide`. In the cruiser decision, `side`/`other` become `gasSide`/`brakeSide`. No tests need to change, since nothing observable changes. A build will confirm every reference was updated.